The SMS waiting queue in these product modules only builds a send request for the 吉信通 gateway. Shops configured for 三三得玖 or 快易通 never get their queued messages (t_ms_mess_flow rows) delivered, because every request fails and is only logged. Queued texts should reach customers through those gateways too.

Today the queue loop in SpecialInfo builds a request URL from linkRef only when MessageAgentModel.messageSend equals "吉信通". For any other gateway the URL stays empty, WebRequest.Create throws, and the per-row catch logs it. So a shop set to 三三得玖 silently drops every queued message. I want each of the three gateway names to get its own URL from linkRef, with branches next to the existing one. 三三得玖 takes username as linkID:userId, plus password, from=001, to, a GB2312-encoded content and an empty presendTime. 快易通 takes sn, an MD5 of userId+userPwd as pwd, mobile, GB2312 content, and empty ext, rrid and stime. Unknown names keep the empty-URL behaviour, and the comments need updating to say so.

The same URL-building block is probably copied in several product classes, so each copy needs the same branches. A test in this file inserts a t_ms_mess_flow row, sets messageSend to 三三得玖 and linkID to "001", calls SpecialInfo, and checks that the text reaches that mobile.